Several tests in the data-loading test class go beyond what the suite should pin down. One pins many exact entries from the data files, such as uids, names and categories. One asserts how unknown lookups behave and that an unknown asset logs exactly one error. One asserts that malformed XML makes the parsers throw particular exceptions, and it rewrites shared type tables along the way. I want these three tests gone, along with the helpers and imports that only they use. The rest of the class should be left as it is, so the suite checks loading without locking in data details and crash behaviour.

The class has a `Loader` property that finds the `AssetLoader` object and gets its `BraveBexLoader`. It also has a private `Read` helper that wraps `new XMLReader().read(xml)`. Three facts stand out. `LookupsByNameUidAndCategoryReturnTheDataFilesEntries` walks through `XMLData.houseHoldItems`, `InsuranceType`, `DisasterType`, `TimedActionType`, `CareerManager`, `XMLStoreItemProvider` and `XMLGiftCatalogProvider`, checking specific uids and strings, and then requests the `AHouseType` asset. `UnknownNamesAndUidsFindNothingAndAnUnknownAssetIsLoggedWithoutAnswer` checks that the type, career, store and gift lookups return null for bad keys, and that `NoSuchAsset` never answers and leaves `PlayerHost.ErrorCount` at 1. `MissingOrOutOfRangeAttributesDoWhatTheParsersSay` feeds hand-written XML to `HouseType.Init` and `InsuranceType.initFromXML`.

The third test is the one that worries me most. `HouseType.Init` on a house with no id puts "Shed" into `HouseType.allTypes[0]`, and the test never restores it. The insurance calls also run the real initialiser against a fake node. Both change static state that other tests may read later, and nothing guards that. The test also asserts `IndexOutOfRangeException` and `KeyNotFoundException`. Keeping those assertions would enshrine parser crashes as specified behaviour, which I don't want the suite to claim.

The other two are brittle in a different way. The lookup test ties the suite to exact values in the data files: 410026, "watch_tv", 480004, "Modern House", "Canopy Bed", and the career id of "Fashion". Any content edit breaks it even though loading still works. The not-found test's exact error count depends on nothing else logging during startup. It is not clear that this holds for every run order.

I could instead rewrite the parser test to save and restore `HouseType.allTypes` and the insurance tables in a try/finally, the way a policy test elsewhere restores `requirements`. I could also loosen the lookup assertions. That keeps tests whose value I doubt and adds restore code that has to track every static the initialisers touch. Dropping them is cleaner. The related tests in other classes are going too: the panel tap test, the good-news requirement test, the character start position test and the tutorial paging test. So this is one pruning pass, not a one-off.

Once the three tests are gone, `Read` has no callers and goes with them. `System` was there for `IndexOutOfRangeException` and `System.Collections.Generic` for `KeyNotFoundException`. With both references gone those usings should go too. I still need to check that nothing left in the class relies on them. The same goes for `System.Reflection`, `UnityEngine` and `Xunit`, which stay. `Loader` stays as well, but I should check that a remaining test still uses it. If none does, it should go rather than sit unused.

The tests that remain still cover loaded values such as `PositiveEventType.HAPPY_BIRTHDAY.value` being 100, `PlantSeedType.CARROT.saleValue` being 20, and `DrivingDestinationType.SUPER_MARKET.positives` being 2. No new test is needed for this change. What matters is that the class still compiles without the removed imports, and that the remaining tests pass in any order. They no longer depend on a house table or insurance table that an earlier test may have replaced.